The chart format dialog still carries leftover names that hide what the code does. The rename button's click handler has a generic designer name, a LINQ range variable is called "iii", the flag that gates the Edit, Rename, Delete and Copy buttons is named as though it tested for a "standard" format, and the wizard code stores a result in a local it never reads. I want these names to say what they mean, with behaviour left unchanged, so the dialog is easier to maintain.

This is a readability cleanup with no change in behaviour. The Click event of btnRename is wired in the designer file to simpleButton1_Click, so renaming the handler to btnRename_Click means updating that wiring in the same step, or the build breaks. I'm not using the designer's own rename because the designer also holds resources and layout I don't want touched. In the wizard helper, reading wiz.DataPage is kept on purpose, probably because building the page has side effects before ShowDialog runs. So I keep the access and assign it to a discard, `_ = wiz.DataPage`, instead of a named unused local. That keeps the call and drops the unused-variable warning.

In the list loading, I rename the range variable "iii" to "format". The matching still uses CompareTo against SelectedItem, and FirstOrDefault still returns null when nothing matches. In the selection handler, the boolean actually tests for a non-empty current.FileName, the same test GetCurrentSelected(true) uses. Calling it isStandard is misleading, so hasFile fits better. The four Enabled assignments keep exactly the same logic. A test only needs to confirm that the rename button still reaches its handler, and that the buttons enable exactly when the selected descriptor has a file name.